When the site list is reloaded, for example after a repeated XML import, the row that was selected is not reliably selected again. When the search box is empty, the selection is dropped entirely. When it is restored, the list matches Ids by prefix, so a selected site with Id 1 can come back as the site with Id 12 if that row sorts first. The same site should be reselected by its exact Id in both cases, and the site count label should update dependably.

In the branch that reloads the list without a search filter, ListLoadObjects is called with no argument, so no selection is carried into the reload. The other branch probably already passes one. Where a selection is restored, both loaders call FindItemWithText(select_ind.ToString(), false, 0). That overload searches by prefix, so the first row whose Id text starts with "1" wins, and "12" can come before "1". My plan is to pass ListSelectObjectIndex() in the unfiltered branch, since it probably returns the Id of the current row. I also want to use the overload whose last argument turns prefix matching off, so only the whole Id matches. Comparing SubItems by hand would also work, but the whole-text overload is the smaller change.

The count label is set from the worker thread with no invoke. In one loader a comment already admits this, and the catch around it swallows the error, so the label can stay stale. I will wrap that assignment in SynchronizedInvoke on listObjects, as the selection code does, in both loaders. I will leave the surrounding try/catch in place.

One edge case is an Id that no longer exists after the reload. FindItemWithText then returns null and nothing is selected, which the null check already handles. A test should import two sites with Ids 1 and 12 and sort the list so 12 comes first. It should select the Id 1 row and re-import, once with an empty search and once with a search matching both sites. Each time, exactly one item must be selected, it must be a new ListViewItem, and its Id text must be "1".